Fields that have left the page, whether deleted or dropped when File > Open reloads the page, still count as part of it. Their variables keep appearing in other fields' variable lists, and export can emit extra forms. Only fields the page actually holds should count.

Today OBJFField adds itself to the shared s_fields list in its constructor and is never taken out. That list is how a field lists the variables and forms of its page. A field the user deletes therefore stays in it, and so does every field from the old page when File > Open reloads the page. Their variables stay in the ComboBoxVariable choices, and export probably sees stale form names, which can yield a duplicate form1.

The fix I want is to override Destroy so the field removes itself from s_fields. This assumes the host calls Destroy when an object is removed or the page is reopened, which still needs a check. I also update the comment on s_fields to say it holds fields not yet destroyed. Keeping one list and pruning it on Destroy is simpler than rebuilding it from the page.

The test should cover both paths. First, save, open and export, and confirm there is exactly one form1. Second, remove a field that had a variable set, and confirm a newly inserted field doesn't offer that variable and export still has one form1.